The GartaVia test harness uses reflection to make the host produce order records, because the plug-in has no OrderData type of its own and the SDK looks for the order topic only in a plug-in's own OrderData type. The plug-in should ship its own order record so orders flow without that test-side workaround.

Right now the test host constructor asks m_host.DataFactory, through reflection, whether OrderDataType is null. If it is, it calls SetOrderDataType with the base OrderData so that order records get made at all. The real cause is on the plug-in side. ToOrderData builds a plain OrderData, and the SDK finds the order topic only in a type the plug-in itself declares. I would rather fix the plug-in than keep patching the factory from the test. So I'll add a sealed subclass of OrderData in GartaVia that takes the same Id and Symbol constructor, and have ToOrderData return it. That lets the test setup drop the factory workaround.

The other reflection bridge stays. It reaches m_plugin and NativeTradingPluginAdaptorAccessor to record supported order types, which Connect reads back. The host still doesn't do that in-process, so I'll reword the comment to speak only of that gap. The existing order tests, including the ZZZ9 "Unknown contract" rejection, should still pass. I'll also add a test of the order ticket's domains for placing and replacing an order: types, account, and which prices are read-only.